In the plugin diagnostic window, the "Ouvrir le dossier LMU" button keeps the enabled state it had when the window opened. After the user fixes the install and clicks re-check, it stays disabled even though the path is now found. Each re-check also discards the old status rows without releasing them, so window handles pile up. The button should follow the latest check, and repeated re-checks should not leak.

Right now openBtn.Enabled is set once, from diag.LmuPath, and RenderStatus never touches it. The click handler already reads _current.LmuPath, so only the enabled state is stale. The smallest fix is a second handler on recheckBtn.Click that sets openBtn.Enabled from _current.LmuPath. I would rather not thread the button into RenderStatus. This relies on the existing re-check handler running first and updating _current. Since handlers fire in subscription order and that one is probably attached earlier, this should hold, but I'll confirm it. The comment needs rewording too.

RenderStatus calls _checksPanel.Controls.Clear(), which detaches the row controls but doesn't dispose them, so their handles survive every re-check. I'll dispose Controls[0] in a loop until the count is zero. Disposing a child removes it from its parent, so that loop ends cleanly. A test should re-check several times and assert that the row count stays at four and that the button's Enabled tracks _current.LmuPath.